The property grid editors and related designer files mark their controls for localization with a jumble of LRSOption values. The same kind of control gets different values in different places: PropDescription here, Text, PropertyFull or PropertyReverse in other editors, and LRSable on the save action. So which controls get translated, and how, depends on legacy choices rather than intent. The FlatFoldUpDown editor and its siblings should use the current, consolidated localization option consistently, so that their captions and tooltips translate the same way as everywhere else.

In this designer file, the FlatFoldUpDown control, btnFoldUp and btnFoldDown are each registered with langRes1.SetLRSable using LRSOption.PropDescription. That value looks like it belongs to an older, finer-grained set of options for property-grid text. The sibling editors use a mix of other values: FlatFoldLeftRight uses Text, LocalGridEditor uses PropertyFull and PropertyReverse, and the font editor uses PropDescription and PropName. The option set is being narrowed to a few meaningful values, mainly Translate and NameOnly. Every control registration has to be mapped onto those values, or the old names will either stop compiling or keep producing inconsistent behaviour.

For the fold buttons and the user control itself, the intent is plainly "translate this control's text and tooltip". That means Translate, the same choice made for FlatFoldLeftRight's buttons. I am not keeping PropDescription as an alias, because that would preserve the ambiguity the cleanup exists to remove. NameOnly looks reserved for inputs like the font name and size fields, where only the identifier matters. The fold buttons carry image-only captions, so they do not fit that case. I edit the designer calls directly rather than through the designer, and leave Location, Size and Margin untouched.

Every remaining use of the retired option names across the project still needs a search, because other designer files probably reference them too. A test should load FlatFoldUpDown with a non-default language and check that btnFoldUp and btnFoldDown resolve their translated tooltip or text under Translate. It should also check that the designer deserializes without errors after the option names change.